When a finished plate is left on the cabinet's own counter and no guest collects it, it goes dirty after 60 seconds like any other plate, but it is never washed and returned to the cabinet. Plates left on an ordinary counter go through the dishwasher fine. A plate placed on the cabinet's counter should follow the same wash-and-return cycle, and the staff-work tests should check both kinds of counter.

The cabinet's counter shares the cabinet's Interactable. Today `Interactable.RemoveOrders` runs forward through its `orders` list, passes every entry to `OrderManager.RemoveOrder`, and then clears the list. When the counter submits an order that replaces its earlier ones, for example when its plate turns dirty, that sweep also removes the cabinet's standing offers sitting on the same Interactable. The cabinet then stops advertising what it can take, and probably that is why the dirty plate never finds its way back.

I could give the counter its own Interactable. But the sharing looks deliberate, so I'd rather make the removal selective. Orders whose `testActivity.repeatable` is set survive. The loop runs backwards so I can call `RemoveAt` on each non-repeatable order as I go, because a single `Clear` at the end would now drop the survivors too. Every other Interactable that calls `RemoveOrders` gets the same behaviour, so any repeatable order it holds now outlives replacement. I still need to check that no other caller relies on repeatable orders being cleared.

For the test, `PlateOnCounter` gets an optional `onTheCabinet` flag that defaults to false. It selects a counter by whether it has a `Cabinet` component, so existing callers still get a plain counter. The dishwashing test becomes a theory run with false and true. It must show that on both kinds of counter the plate goes dirty, is washed, and comes back to the cabinet.